When a guild red packet push arrives, the code that decides whether to raise the red-packet result badge wraps the same comparison in two nested conditions. That makes the rule hard to read and maintain. It should become a single clear condition, and the badge behaviour must not change.

The handler records the packet in m_arrGuildGrabRedBag. It then tests whether m_sManualSysRedId is null or empty, or differs from RedPacketId. Inside that it tests again whether m_sManualSysRedId differs from RedPacketId, and only then, if LogicUnion and playerUnionInfo are non-null, sets m_bRedPacketResultRedPoint. The inner test is stricter than the outer one, so the outer condition never decides anything. When the manual id is null or empty, the badge still only rises if it differs from the pushed id. I can drop the outer test and the extra nesting and keep the inner comparison plus the union null checks.

One edge case deserves a check: both ids empty, or both null. The inner comparison already suppresses the badge there, and it still will. A test should pin down three things. The badge rises for a differing id, including when the manual id is null. It stays down for a matching id. It stays down when LogicUnion or playerUnionInfo is null. This fits the matching cleanup of a loop elsewhere that only ever ran one pass.